The action classes call the shared registration helper through a `Common.AddBasic` qualifier in `GetAllActions`. That qualifier no longer matches where the helper is meant to be reached from, so these classes should refer to it simply as `AddBasic`, the same way across every action class. Behaviour must not change. Each class should return the same basic actions. When `includeSubActions` is True, it should also return the same extra sub-actions with the same execution modes. Keeping the reference consistent matters so the classes keep building and callers get identical hashtables.

Today `GetAllActions` builds a new Hashtable and hands it, with `Me` and `includeSubActions`, to `Common.AddBasic.AddBasicActionsToHashTable`. Only when `includeSubActions` is True does it register six more keys through `Common.AddBasic.AddActionToHashTable`, each for Local, Remote and Web: `GetDropdown`, `FixDeleteDate`, `FindEquipmentOrServicesWithoutCoveringAccount`, `ListByNumber`, `ListDynamic` and `ListDynamicByNumber`. The only problem is the `Common.` prefix on the helper. The same pattern appears in several sibling action classes, and they all need the same fix so the reference stays uniform.

I am dropping the qualifier and calling `AddBasic` directly rather than spelling out a longer, fully qualified path. The unqualified name probably resolves through the enclosing namespace or a project-level import. I still need to check that `AddBasic` binds to exactly one type in this file's scope. If another `AddBasic` is visible, the short name would be ambiguous or would quietly bind to the wrong type. I also need to check that nothing else in the project still uses `Common.AddBasic` once the siblings are updated. The arguments, the order of the calls and the `Execute` arrays all stay as they are. That includes the class whose arrays list Remote, Web, Local in that order.

A test should pin down the result of `GetAllActions` for both values of `includeSubActions`. With False, only what the basic helper adds is returned. With True, the six extra keys are present, each mapped to Local, Remote and Web. Comparing these hashtables against what they were before confirms that the rename changes no behaviour. A clean build across all the action classes is the other check.